The thought panel for the watched unit allocates a new GUIStyle every time it is drawn. That is every OnGUI pass, so it churns garbage and can cause GC hitches during cinematics. The panel should look exactly the same but stop allocating a style on each draw.

The panel code builds its text into `sb` and then constructs a fresh `GUIStyle` copied from `GUI.skin.label`. It sets `fontSize` from `style.fontSize`, upper-left alignment and no word wrap, and uses that style for `CalcSize` and drawing. Because OnGUI runs several times per frame, that copy is a steady allocation. The copy is needed only because the label settings differ from the skin defaults.

I'll keep the style in a field next to `style` and create it lazily inside the GUI code path, where `GUI.skin` is valid. I won't build it in Awake, where GUI.skin probably isn't safe to use. The font size can change with `style.fontSize`, so it can't be baked in at creation; I'll assign it on each draw instead. Alignment and wrap stay fixed. A check should confirm the panel size and text match the old output, and that the font size still follows `style.fontSize` after it changes.